The row template code that sets up the drag-over hint states (bottom, top, right, left) and the dragging state names its cached handler locals with short hex-like fragments, such as `dragOverThemeAnimation_0aef_apply_wrapper`. Those fragments carry no meaning, so the code is harder to read, and any change to the fragments clutters comparisons between versions. I want these locals to have plain names that describe only what they hold. Behaviour must stay exactly the same: each state still uses its own cached handler, and each animation still receives its target and name scope.

Each visual state follows the same pattern today. It creates a `DragOverThemeAnimation`, or a `DragItemThemeAnimation` for the dragging state, and sets `TargetName` to "ContentBorder" and, for the drag-over states, a `Direction`. It then reads a cached handler field (`awt`, `awv`, `awx`, `awz`, or `axf`) into a local. If that local is null, it builds a new `XamlApplyHandler24`, or `XamlApplyHandler25` for the dragging state, and stores it in both the local and the field. Finally it passes the animation and the handler to `TableViewRow_..._XamlApply` before adding the result to the storyboard's children. The locals are named with a fragment such as `_0aef_`, `_b1ec_`, `_52a0_`, `_82cc_` or `_f45c_` between the type name and `_apply_wrapper`. What those fragments are meant to encode is unclear, and the code never relies on them.

The fragments appear to exist to keep the names distinct, but the code does not need that. Each state's setup sits in its own lambda, which ends just after `visualState.Storyboard` is assigned. A local declared in one of those blocks does not reach the others. So I can give all four drag-over locals the same name, `dragOverThemeAnimation_apply_wrapper`, and name the dragging one `dragItemThemeAnimation_apply_wrapper`. This matches the local already called `dragOverThemeAnimation` in the same blocks. A simpler option would be to drop the local entirely and write `awt ?? (awt = ...)` inline, which the related template code already does with `atk` and `atl`. I am keeping the local and the null check here. The comments around these blocks describe how the handler fills in the target and offset, and changing the structure would widen a change whose only goal is readable names.

The edge case to watch is two animations of the same type inside one state block. There, a shared name would collide and the build would fail. Each block in this file creates exactly one theme animation, so that does not happen. Shadowing is the other risk. The handler lambdas use `animation` as their parameter, which does not clash with the new local names. The captured `__that` and `__settings` are also untouched.

Nothing about behaviour moves. The cached fields stay separate per direction, so the top hint still stores its component in `_component_28`, right in `_component_29`, and left in `_component_30`, and the bottom hint keeps its own field as well. The handler types and the calls to `MarkupHelper.OnTemplateMemberCreated` and `__PreserveProperties` stay the same. Both the declaration and the later use in the `XamlApply` call have to be renamed in every block, or the build will fail.

The related template file gets the same treatment. Its handler lambdas take single-letter parameters, `p` for the opacity animation and `r` for the key frame. Those become `animation` and `keyFrame`, so the calls to `SetTargetName`, `SetTarget`, `SetTargetProperty`, the `_component_11` assignment and `OnTemplateMemberCreated` read naturally. I should probably check that no other handler in that file still uses the old one-letter style, so the naming stays consistent.

Since this is a rename, the main checks are that the project builds and that behaviour is unchanged. A test should pin down two things. First, entering each drag-over state adds one animation targeting "ContentBorder" with the expected `Direction`. Second, building the template twice reuses the same cached handler instance per state. That proves the `awt`/`awv`/`awx`/`awz`/`axf` caching still works and that the directions did not end up sharing a handler.